When a map level is a boss duel and the player wins it, nothing on the level map changes. The level is not marked as finished, the next level does not open, and the saved player file keeps the old furthest level, so the player is stuck. Ordinary score-based map levels do advance. Winning a duel at the furthest map level should count as winning that level: stars recorded, the map moved on, progress saved. Separately, winning the second-to-last level does not open the last one. It should, or the final level can never be reached.

Today the only place that settles a map-level win is the level-mode branch of the win handler in GameManager. It works out stars from chessBoard.score against the three thresholds in mTmpLevelVO, checked from the highest down. If mCurrentLevel equals singlePlayerAchievementInfo.bestLevel, it calls AddBestLevel(1) and appends a new PlayerLevelInfo with "isNewRecord" set to 0. Otherwise it keeps the higher of the old and new best score and star count. It then hands the stars to LevelModeGameOver. A duel ends in BattleModeGameOver instead. In level mode that path only raises Config.userVO.level when player one wins on the user's current level. It never touches myselfVO's achievement info or level infos, so the map has nothing new to show and nothing new is written to the player file.

I don't want a second copy of the star and record logic inside BattleModeGameOver, because the two copies would drift apart. I'll move the existing block unchanged into a private method, RecordLevelWin, that returns the star count. The level-mode win branch then becomes a single call that passes the result to LevelModeGameOver, and its behaviour stays exactly the same.

In BattleModeGameOver I'll call that method only under tight conditions. The winner must be 1, the mode must be LevelMode, mCurrentLevel must equal the player's bestLevel, and it must also equal the LevelMapView's bestLevel. The last check is my way of requiring that the duel was started from the map at its furthest level. Replays of earlier duels and duels reached some other way should not append a second record or advance bestLevel again. The returned stars go straight into LevelMapView.UpdateLevelMap for this level. The duel path has no LevelModeGameOver to save for it, so I'll write myselfVO to FileConfig.PlayerFile as XML right there, skipped when GameMain's isShangdi is set. The existing userVO.level update stays after this block.

There is an edge case with stars. RecordLevelWin still grades by chessBoard.score, so a duel won with a low score may record zero stars. That is acceptable for now, since the point is the unlock. I also need to confirm that ViewHelp.GetView<LevelMapView>() returns a live view whenever a level-mode duel ends. I'm probably fine because the duel was started from the map, but it still needs a look.

Two other places need attention. In LevelCtrl, the check that makes the next level current compares bestLevel against the static level count with a strict less-than. After winning the second-to-last level, the last one therefore never becomes activing, and that comparison should allow equality. I should double-check how mLevelDic is indexed so that the new bound stays in range. In ChooseBossView, springing the carousel to Config.level runs before the heads exist on a first Show. It should wait a couple of frames so that returning through the boss screen after a duel lands on the right head.

The tests should check both fixes. The first plays map level 1 into the boss duel, drops playerTwoHp to 1 and makes a move. It then goes back through LevelAccount and ChooseBossView to the map and checks that level 1 shows "actived" and level 2 shows "activing". It also reads the saved player file and checks that bestLevel is 2. The second starts fresh at level 9, plays until LevelModeEndView appears, returns to the map, and checks that level 10 shows "activing".